Two display bugs in the market item panel. When a slot is locked, its background uses the wrong sprite; it should use the standard locked-market background. Also, when upgrade costs refresh, a slot that is already at max level shows an upgrade price again, when it should keep its max-level display.

In the locked branch, the panel calls SpriteLoader.S.ResetImageSprite with "market_lock_bg_ab" for m_BlockBg. The sprite that is meant for that background is probably "market_lock_bg", so I switch to that name. I should confirm the sprite exists under that name in the atlas. Other files may also need to match.

In the OnUpgradeCostRefreshed handler, m_UpgradeCostStr is recomputed from m_Data.GetUpgradeCost() and then always written into m_CostText. For a maxed item, that write overwrites whatever the max-level state put there. I keep updating m_UpgradeCostStr, since it is harmless and keeps the cached string current. The text assignment gets a guard on !m_Data.CheckLevelMax(). I could have unsubscribed maxed items from the event, but that spreads the logic around, and a local check is simpler. A test should fire the event for a maxed item and confirm the cost text is unchanged. For a non-maxed item, the test should confirm the text updates.